In the profile update handler of TA_UI_Master_MyProfileView, two assignments call Convert.ToInt32 with a stray verbatim "@" in front: the religion value read from ddlReligion and the employee number read from the Emp_Id query string. The prefix changes nothing at runtime, but it is unusual, confusing to readers, and inconsistent with the rest of the method. Those two lines should read like ordinary calls, with behavior unchanged.

When one of eight edited profile fields differs from its stored Session value, the update branch computes intReligion from ddlReligion.SelectedValue and empAutoNo from Request.QueryString["Emp_Id"]. Both calls are written as @Convert.ToInt32. In C# the @ prefix only lets an identifier share a name with a keyword. Convert is not a keyword, so the compiler treats @Convert exactly like Convert. It is unclear why the prefix is there. Every other Convert call in the method, including the ones for Session["city"] and the comparisons in the if condition, has no prefix, so these two stand out and invite the question of whether they do something special.

I will remove the @ from both places and leave the rest alone. The parsing stays the same, including the exception Convert.ToInt32 throws if SelectedValue is not numeric, and the 0 it returns when Emp_Id is missing. I could take the chance to switch to int.TryParse or add validation. That would change behavior, though, and is outside a cleanup. Nothing else needs to change. A test only needs to confirm the page still compiles and that an update with a valid religion selection and Emp_Id produces the same htUpdate values as before.